Two problems need fixing. First, when the app prompts about unsaved changes and the user picks Yes, it runs Save As and then carries on as if the save worked. That happens even when the user cancels the file dialog or the write fails, so unsaved work can be lost without warning. The prompt should only let the caller go ahead when the file was actually written.

Second, the default pattern table on the device is only rewritten when both its checksum and its size differ from the expected values. It should be rewritten whenever either one differs.

Right now, the unsaved-changes prompt returns true after calling SaveFileAsCommandExecuted on Yes. It does this whatever happens inside that method. SaveFileAsCommandExecuted returns void and reports nothing. The dialog can be cancelled, or GlobalMethods.WriteDataToFile can throw inside the try. Either way the caller reads true and probably goes on to close or replace the configuration. The comment above the switch already admits this.

The simplest fix that fits the current shape is a private field, _saveSucceeded. It is cleared at the top of SaveFileAsCommandExecuted and set to true right after WriteDataToFile returns inside the try. The Yes branch then returns that field. I prefer this over changing the signature. The method is an ExecutedRoutedEventArgs handler, probably wired to a command binding, so it must stay void. It also needs to be cleared at entry, not only on failure, so that an earlier successful save cannot leak into a later cancelled one. It should be set before the path is recorded, so it means "bytes written." If a later step in the try throws after the write, the flag is still true. That is acceptable, because the file exists.

The pattern table check uses && where the comment describes an "unless both match" rule. With &&, a table that matches on size alone or checksum alone skips the rewrite. Changing it to || rewrites the table whenever either value differs, and I'll trim the comment to match.

Tests should pin down three cases for the prompt: Yes then cancel returns false, Yes with a failing write returns false, and Yes with a successful write returns true. For the table check, they should cover a mismatch in checksum only, a mismatch in size only, and an exact match. Only the exact match should skip the write.